The screen-size and layout helpers in BunnyBannerAnchor are hard to read. In GetScreenSize and GetScreenSize2, the bottom-left viewport corner is stored in a variable called max and the top-right corner in one called min, which is the reverse of what the names promise. Elsewhere, names like tCount, bannerHW and a throwaway myInterval hide what the values mean. I want these helpers to read clearly, with names that match what they hold, so the banner-anchoring math can be checked and maintained safely. Every computed size, interval and position must stay exactly the same.

Today GetScreenSize and GetScreenSize2 ask Camera.main for the world points at viewport (0,0) and (1,1), both at nearClipPlane. The first result, the bottom-left corner, is stored in max, and the second, the top-right corner, is stored in min. The width and height are then computed as min minus max. That does give positive sizes, but only because both names are swapped. GetScreenSize also overwrites max.y with GetBannerPositionY(), so the bottom edge becomes the banner line, and the height it returns is the span from the banner to the top of the screen. Anyone reading it sees "min - max" and has to stop and work out whether the sign is wrong.

The problem is purely in naming, so I'll rename by what the points are, bottomLeft and topRight. I won't just swap the labels back, because min and max are misleading for a Vector3 that mixes axes, and in GetScreenSize the y of the first point isn't the screen minimum anymore once the banner position replaces it. With the new names, the subtraction reads as topRight minus bottomLeft. The override line reads as raising the bottom edge to the banner. The math stays identical: same operands, same order, same overwrite of the same point's y.

In GetWidgetInterval, tCount becomes intervalCount, and the temporary myInterval goes away in favour of returning distance divided by intervalCount plus one directly. The integer truncation of distance over originalwidgetInterval is kept as the same int cast, so the result is unchanged, including when distance is smaller than the interval and the count is zero. I'm leaving the odd "- 2" offset on topMask alone. Its purpose is unclear, and changing it would change the layout.

In SetBottomPosition, bannerHW is really the banner height in world units, converted from AdManager.GetBannerHeightInPixel through BMTool.ConvertPixelToWorldLength, so it becomes bannerHeight. The comparison against (totalpoint.y - 20) * 0.5f and both branches, including the rich-user/banner condition, stay exactly as they are. The Korean comments stay too.

These are all local variables, so no callers or other files need updating. A test should pin down that both screen-size methods still return positive width and height for a given camera setup. It should check that GetScreenSize's height equals the top edge minus the banner Y. It should also cover GetWidgetInterval for a few distances, including one below the original interval, to confirm the results match the current code exactly.